There is no test today for a server that drops the connection partway through a message. A header can announce a 10-byte body while only 3 bytes arrive before the socket closes. In that case the client should end up disconnected. It should not hang waiting for the rest of the body or stay marked as connected. This needs to be locked in by a test.

The existing tests run a Game with a real server. None of them covers a peer that sends a truncated frame. The framing seems to be a 4-byte length header followed by the body. If the client's receive loop treats a zero-byte read in the middle of a body as "keep waiting", or ignores it, the client's state would probably never move to DisConnected. I still need to check how UnityClient handles that read. The simplest fake server is a TcpListener on loopback with port 0, so the OS picks a free port. It accepts one client, writes the bytes 0,0,0,10 and then 1,2,3, and closes. This avoids any need for the real server, so the Game is created with withServer: false.

The test points ServerAddressManager at the listener's port. It first asserts that PServerClient.Instance.HasConnectedToServer becomes true within the wait. That separates "never connected" from "connected, then correctly dropped". It then asserts that State reaches UnitySocket.UnityClient.ClientState.DisConnected within 5. The listener is stopped after the game is disposed.